The public API for expression namespaces misspells "namespace" as "Namespase", both on the saved-expression data and on the expression object. Code that reads or sets the using-namespace list has to copy the typo. The misspelled public names should be corrected to "Namespace" across the project.

Today ExpressionData takes a constructor parameter named useNamespase and exposes it through a read-only UseNamespase property backed by the private field useNamespase. The Expression class in NiVE2.Data repeats the spelling in its field and in its get/set property. The editor control reads and writes exp.UseNamespase when drawing, editing, undoing and loading code. I will rename the ExpressionData parameter and property to UseNamespace and fix the doc comment. In Expression, I will rename the field and the property. Every caller then has to switch over, including SaveData, the load path and the editor's history lambda.

In ExpressionData I leave the private field useNamespase as it is. If this type is persisted by field name, which still needs a look, renaming the field could break loading of existing project files. The public property probably does not take part in that, but I should confirm how ExpressionData is serialized. There is no behaviour to test beyond compilation. A round trip through SaveData and the method that loads ExpressionData back should still carry the namespace text unchanged.